The robot simulator misbehaves when many robots run at once. Robots started one per thread share the robot list, the worker map and the random generator with no coordination, so adding, removing and reporting can collide. A stop command during shutdown can break the final sign-off pass. One robot hitting a server error on work polling stalls every other robot in its loop. A profile command arriving mid-case throws away the case or stop in hand. The endpoint-support flag is set backwards, so the load-time format warning shows for the wrong servers. GetEndpoints and heartbeat-response failures vanish silently. All of this should behave correctly and be reported in the log.

In asynchronous mode each robot runs on its own thread, and those threads all touch the same state. AddRobot and RemoveRobot look up and change mRobotList. StartRobotAsync and DisposeRobotWorker add and remove entries in mRobotWorkers. Status queries enumerate the list. The case code draws from the shared mRand. None of this is guarded today. List and Dictionary are not safe under concurrent writes, and Random can return bad values when it is shared. So I want every read and write of mRobotList taken under a lock on the list itself, the worker map handled under its own lock, and each mRand draw wrapped the same way.

For enumeration, the heartbeat loop already iterates over a copy, but it builds that copy unguarded. The final sign-off loop iterates the live list, and a robot holding a stop command calls RemoveRobot during that pass, which changes the collection mid-loop. I prefer taking a locked snapshot in both places over holding the lock for the whole loop. Sign-off raises MessageGenerated and calls RemoveRobot, which itself takes the lock, and holding a lock across network calls would block the other threads. The status check and the is-running check are short and only read, so they can simply run inside the lock.

The server-error branch of work polling calls Thread.Sleep(robot.WorkPollInterval). In the loop path, which steps through all robots on one thread, that freezes every robot. I plan to restart robot.WorkPollStopwatch instead. That way this robot waits a polling interval, the same as after a "no work" answer, and the others keep going.

After a successful profile, the code unconditionally sets NextState to GetAssignment. That is correct after registration. But a profile command that arrives while the robot is in ReportResult or has a stop pending silently drops that state. I want to advance only when NextState is Registration or GetProfile. I also want to read pyReloadSettingsDateTime with AdjustToUniversal, so that a zoned value is compared as UTC.

The mIsEndpointRetrievalSupported flag is set to true on a NotFound answer, which is the opposite of what the name and the message beside it say. The flag only decides whether an unparsable load time gets a warning. I plan to set it false on NotFound and true once the endpoint cache has loaded. The same inversion exists in the service-side code, so it needs the same fix there, along with the UTC parse. Next, the GetEndpoints catch block writes only to the console, and the heartbeat-response catch is empty, so a bad command payload disappears without a trace. Both should raise MessageGenerated: GetEndpoints under the GetEndpoints type, and heartbeat failures under the Error type. The heartbeat path keeps its current behaviour of leaving state as the earlier commands left it.

Tests should pin down several things. Mixed commands across several robots in one heartbeat answer should give the right sign-off counts, including a robot with no command that stays running. A server-error poll for one robot must not stall the heartbeats of the others. A server that answers NotFound for endpoints must not produce the load-time warning. Two services should each keep the heartbeat interval from their own profile. Shutdown also probably needs to stop the runtime session of individually added robots, so the test harness does not leave worker threads behind.